The Unity UI scripts are cluttered with redundant code that makes them harder to read and maintain. Examples include self-assignments, stray double semicolons, and temporaries used only once. The goal is to clean this up across the scripts without changing any game behaviour.

In FashionManager, the initialization line that fetches StringToNumimage ends with a doubled semicolon. GetOffFashion begins by assigning each of Global.goldBuff, lifeBuff, slowBuff and speedBuff to itself. Those four statements do nothing. It is unclear whether they stand for an intended reset. Either way they change no state, so dropping them keeps behaviour identical. The rest of the method, which branches on MUiFashion.Type, stays as it is. I am removing the dead statements rather than guessing at some reset logic, because this pass is meant to be behaviour-neutral.

The same pass touches other scripts. Single-use temporaries get inlined, for example in LevelsManager, ShopLevelsManager, mainviewUI and the HaveGiftNum appends. A throwaway new Scores() is dropped, and so is a spriteName assignment in GiftManager that is overwritten on the very next line. Inlining preserves evaluation order. In the appends, C# string concatenation calls ToString implicitly, so the results match. A quick test is to take off fashion items and check that buff values and the isHat-style flags behave as before, and that saved haveGiftNum strings are unchanged.